The evolution base selection screen builds its character comparer without passing a weight type. When a user sorts that list by attribute, the sort fails, because an omitted weight type arrives as 0 and the attribute weight lookups have nothing for it. When no weight type is given, sorting by attribute should work and use the default attribute weights. This lets the evolution base list sort like the other character lists.

Today the CharacterComparer constructor marks its characterAttributeWeightType parameter with [Optional] and gives no default value. A caller that leaves it out therefore gets the enum's zero value. The existing doc comment already warns that 0 has no entry in the attribute weight map, so the attribute lookups throw unless a defined value is passed. The evolution base select scene calls the constructor with no arguments, so it hits this path as soon as it sorts by attribute. I could fix that one call site to pass a value explicitly. But the trap would stay for any other caller that omits the argument, so I'd rather make the omission itself safe. I'll replace [Optional] with a real default parameter value, CharacterAttributeWeightType.Default, and reduce the doc comment to say that an omitted weight type is Default. materialLuckCharacterIds keeps its null default. Other call sites that pass a value explicitly are unaffected, though I still need to check that none depend on getting zero.

The test should copy the evolution base scene's construction: a comparer over ListedBaseCharacter with no weight type. I need a small stub that implements ICharacterSortable and IScrollableGridContent, with only CharacterID and AttributeID set and neutral values everywhere else. I'll sort three entries with attributes 6, 7 and 5 using SortType.Attribute and Order.Asc. The test pins the default-weight order as light, then no attribute, then dark, which comes out as 5, 7, 6. That shows the call no longer throws and that the Default weights are the ones actually applied.